The player character prefab has no body collider, so tapping on the character reaches nothing. The character should carry a collider spanning its body so that a tap on it is registered and reaches the player, as in the real game.

Today the Player prefab's skeleton under root_smr has a "root" with BipedBones and children eyeBone, handBoneR, handBoneL and headBone. None of them carries a collider. The sibling helper's doc comment says BipedBones.AddColliders is what hands the TPlayer a tap, and it does that from the body's collider, probably by looking for a spine bone. With no such bone, there is nothing for the tap to hit.

I'll give "root" a spine child built by a small helper next to the other prefab builders. It carries a CapsuleCollider with center (0, 0.9, 0), radius 0.3 and height 1.8, roughly feet to head. A named helper keeps the already long Player line readable and documents why the bone exists. A test should pin down that the instantiated player has a spine under root with a CapsuleCollider. It should also check that a tap on the character reaches the TPlayer. Whether AddColliders looks the bone up by the name "spine" still needs a look.